EntityManager has three faults. GetCollisionValue misplaces entities: it treats Location as the image's top-left corner, but Draw centres the image on Location, so hits register away from where the entity appears. An entity added by values into a freed slot keeps leftovers from the slot's previous occupant, such as its scale or image, so it can appear wrong. A manager with a font but no images cannot draw a text entity whose image index points past its image list. Collisions should match what is drawn, reused slots should look like fresh entities, and text-only managers should draw.

GetCollisionValue sets the sphere centre to Location plus imageCenterPoint, which assumes Location is the top-left corner. Draw builds dest from Location plus the offset and, judging by how it is drawn, uses Location as the image's centre. So the sphere sits half an image down and right of the sprite. The fix is to use Location as the centre directly. The test probe should move to the spark's drawn centre and check that it hits once and then reads 0.

The AddEntity overload that takes values pulls a slot from GetFreeEntity and only resets CurrentAlpha and Tint. Any other field the last occupant changed stays, such as scale or image index, so a reused slot can draw scaled or with the wrong image. I could add more resets one field at a time, but that breaks again each time Entity gains a field. Instead I keep a static readonly Blank entity built with new Entity(-1) and copy it into the slot with CopyDataFromTemplate, so every field starts from one known state. Blank must never change, because it is shared. The manager's tint has to be applied after the copy, since the copy overwrites Tint. The passed-in lifetime, value, location and velocity go on top as before. I should still check exactly what CopyDataFromTemplate copies, and that what Blank holds (probably image 0, unscaled, fully opaque) is right for a fresh entity. The test should reuse two freed slots and check pixels inside and just outside the expected area, to show neither came back scaled.

In Draw, only a negative ImageIndex gets the 2x2 text rectangle. A manager built with only a font has an empty EntityImageSources, so an entity with image index 0 indexes past the list and fails. I'll treat any index at or beyond EntityImageSources.Count like a negative one. A test should build a one-slot manager with a font, add an entity with text and no image, and check that a pixel of the text is drawn.